The order status colour properties in the view model read order.OrderReceipt into a local, misspelled ordrerReceipt, in the Handled case, and never use it. Each one triggers an unused-variable warning. That clutter hides real warnings. The Handled colours should stay exactly as they are, with the dead reads gone.

In both colour switches, the background one and the text one, the Handled branch assigns order.OrderReceipt to a local named ordrerReceipt. It then returns a fixed resource colour, BrandColor or BrandTextColor, without ever using that value. The comment in the first switch already says Handled gets the brand colour whether or not a receipt exists, so the read looks left over from an idea that was dropped. I am not going to make the colour depend on the receipt. That would change behaviour, and the comment argues against it. Dropping the locals is enough.

One point needs a look first: whether the OrderReceipt getter has side effects, such as lazy loading. I should confirm it is a plain property before I drop the read. The same tidy-up belongs in the view model where Notify results are stored in an unused cancel variable; those calls can just be awaited. A test should check that Handled orders still get BrandColor and BrandTextColor, with and without a receipt.